The work orders list window shows its grid without a defined layout. The headers are probably the raw field names of the bound data, the widths are left to the grid, and the internal work-order id is probably visible to users. The title, "Üretim İş Emirleri", also doesn't match what the screen is called elsewhere. The grid should show the work order's number, date, document number, material, quantities, status, planned and actual dates, closed flag, special code, total and description. Each needs a readable Turkish caption matching the shop-floor panel's work-order view, sensible widths and date and amount formatting. The id should stay hidden. The window should be titled "İş Emirleri".

Right now the designer for FormUretimIsEmirleri only hooks gridViewliste to gridControlListe, names it and makes it non-editable. No columns are declared. The grid therefore probably builds its columns from whatever list gets bound. That means headers like "Gerceklesenmiktar" or "PlanlananBaslangicTarihi", the grid's default date and number display, an id column users have no use for, and every column squeezed to fit the form width. The form's Text is "Üretim İş Emirleri", but the wanted title is "İş Emirleri".

I'll declare the columns in the designer instead of patching captions at runtime after binding. That keeps it in line with the sibling lists I'm doing alongside: the YeniUretim work-order list, the productions list and the e-despatch send list. Each of those gets an explicit column array, its own captions, and ColumnAutoWidth turned off. The captions follow the shop-floor panel's work orders, so an operator sees "İş Emri No", "Malzeme Adı", "Gerçekleşen Miktar", "Durumu" and so on in both places. The visible order runs from number, date and document number through material code and name, quantity, unit, realised quantity and status. It ends with the planned and actual start and finish dates, Kapatildi, Ozelkod, ToplamTutar and Aciklama. This list has no Planlandi, Uretildi or quality/shipment flags, unlike the YeniUretim one, so Kapatildi sits at index 13.

With ColumnAutoWidth off, the grid uses the widths I give: wide for MAdi and Aciklama, narrow for Brm. It scrolls horizontally instead of crushing seventeen columns. Tarih and the planned dates use the "d" short-date format because they are calendar days. AsilBaslangicTarihi and AsilBitisTarihi use "g" because the actual start and end time of day matters. ToplamTutar is numeric with "N2". IsEmriId gets a column with a caption but no VisibleIndex, so it stays hidden. Users can still bring it up from the column customisation if needed, and the row's id stays reachable.

The main risk is field names. Every FieldName has to match a property on whatever the form binds, with the exact spelling, including "Gerceklesenmiktar" and "DurumuYazi". A mismatch leaves a silently empty column. I still need to look at the load code and the bound type to confirm each one. I also need to check whether anything calls PopulateColumns or clears the columns after binding. Once columns exist, the grid probably stops auto-creating them, but an explicit repopulate would wipe this layout. Code that reads the focused row's IsEmriId should be checked too, so it keeps working with a hidden column. A date that is null, such as an actual finish on an open order, should just display blank.

Nothing else in this file needs to move. The panel, docking and control order stay as they are. Beyond the title, any menu entry or caption elsewhere that still says "Üretim İş Emirleri" for this window is worth a look for consistency, but that's outside this form.

A test should create the form and check gridViewliste. The Columns collection should come out in the stated visible order with the stated captions. IsEmriId should exist but not be visible, and ColumnAutoWidth should be false. The date columns should carry "d" or "g" and ToplamTutar "N2". Text should be "İş Emirleri". Ideally it also binds a sample work-order list and asserts that every visible column's field resolves to a value, which catches any misspelled FieldName.